The setup tools (pause, hint and the hint counter) are placed directly under the Obj_Setup panel, so they are not where they belong when the panel slides. They should rest off the right edge of the screen and slide into view when Obj_Setup moves to -153.

Right now the stage build parents Button_Pause, Button_Hint and Text_Hint straight to stage.Obj_Setup.transform. Whatever animates Obj_Setup, probably moving it to an x of -153, moves the tools with it. But they have no offset of their own, so they never start hidden off the right edge and do not end up where the slide should leave them. I could shift Obj_Setup itself, but the -153 target belongs to it, and changing that would disturb the slide logic.

Instead I put an intermediate "Anchor_Setup" object under Obj_Setup with Host_Build.Obj and offset it with Host_Build.Position(setup, 715, 0). All children then hang off that anchor, while the local name setup stays the same for the rest of the block. I still need to check that the code that drives the slide, and any lookups by child path under Obj_Setup, work with the extra level. A test should check that the tools are off-screen at rest and visible once Obj_Setup sits at -153.